The UI highlight code, and several other places, carry casts that add nothing, such as an explicit GameEntity cast on the result of EntityRegistry.findByName. They make the code noisier and harder to read. The goal is to remove them without changing how any role gets highlighted.

When UnitWorkQueue.getTotalWorkersCount(actorRole) is below 1, this code looks the role up with EntityRegistry.findByName and casts the result to GameEntity. It then checks three things: that the entity is not null, that its MeshAnimatorComponent's animator is active, and that its role is not already in _selectedObjectsRolesList. If all hold, it adds an object selector. The cast is probably redundant because findByName likely already returns GameEntity, but I need to confirm that before dropping it. If it returns a base type, removing the cast won't compile. If an implicit conversion exists instead, behaviour stays the same. A null result passes through either way, so the null check still works.

I'm doing the same cleanup in the related places: delegate casts, ComponentKey casts and entity casts. The (object) reference comparisons on Str need extra care. The comments there say they compare references, so I need to check that Str defines no operator== that would turn them into text comparisons. A test should pin down this highlight path in two cases: a found, active, not-yet-selected role adds a selector, and a missing role adds nothing.